Notifications ring even when the user has turned sounds off. Both the GUI's own notifications and those raised through win.dll always play a sound. Whenever sounds are disabled in the settings, both kinds should appear silently, and they should follow the setting as soon as it is loaded or saved.

Right now the settings code only reads and writes registry values. The load path ends with a switch and closes the key. The save path writes every value, closes the key and then calls ServiceNotifier.ReloadParams. Nothing passes the sound setting to the notification code, so TelterexNotification builds its shell data with no SILENT flag, and the native side in win.dll has no way to learn the setting either. The setting lives in Globals.RegDisableSounds. Despite the name, it holds the "Enable sounds" box's ticked state, so set means sounds on. That makes silent equal to the negation of GetBool, with a default of false, so a missing value means silent.

I want one helper called from both the load and save paths. It reads the value once and pushes the result to both the managed static Silent and the new win.dll export SetNotifSilent, through a GUINative import. Routing this through the service reload does not fit, because these notifications belong to the GUI process. The helper should run after the key is closed and before the reload. The flag probably only affects notifications whose shell data is filled in after the change, so ones already on screen may keep their old sound setting. A test should check three cases: an absent value gives silent, true gives sound, and a save that toggles the box updates both sides.